When a script has two identical cyclic send lines (same data, header and interval) and the first one never starts sending, the second one also sends nothing. The second line should send as written. Disposing the factory should also stop and release the cyclic runners it created.

Today the factory keeps one runner per data, header and interval. Only the first is added to sendRunners and hooked to timeManagerForCyclicSending.Elapsed; a later equal runner is disposed. The command built for that later line (LoopSend or one of the limited kinds) still points at the disposed runner, so the line goes silent. When the first line never starts, nothing of that frame is sent at all. Dropping the deduplication would hook two runners to one timer and send every frame twice. Keeping the new runner without hooking or tracking it would leave it inert and never disposed. So I keep the deduplication but have the second command use the existing equal runner. One thing still needs a look: what happens to the shared runner when only one of the two lines stops.

Runners are also never unhooked, so a disposed factory can keep sending. In Dispose(disposing) I detach each tracked runner's Run from the timer and dispose it, next to detaching OnScriptStopped. The test runs a script whose first line never starts, then an equal line, then a later line. It waits for that later line's header and then asserts that the equal line's frame also went out.